Several Unity scripts use throwaway local names such as `scale1`, `theme1`, `path1`, `ss` and `s` that say nothing about what they hold. This makes the code hard to read and review. The locals should get descriptive names that state their purpose. Behaviour must stay exactly the same; this is a readability cleanup only.

In the default-theme fallback of `SkinManager`, the branch runs when `target.material.mainTexture` is null. It builds a path from a theme string "Default", the building `type` and `level`. It asks `TextureOverlap.FindOverlap` for a vertical scale, applies that as `localScale`, and sets `localPosition.y` to half the extra height. Then it loads the texture from "Textures/Buildings/Themes/". The locals carry a "1" suffix (`scale1`, `theme1`, `path1`, `deltaPositionCorrection1`) that hints at an earlier numbered copy but explains nothing. I'll give them a `default` prefix (`defaultScale`, `defaultTheme`, `defaultPath`, `defaultPositionCorrection`) so the branch reads as the default-theme path. That is clearer than a bare rename to `scale` or `theme`, which might clash with or be confused with other locals in the method.

The same cleanup applies elsewhere. In `PowerUpRewardManager`, `ss` becomes `fillScale`. In `CopyXYPosition`, `s` becomes `position`. Each rename has to reach every use in its block. The string concatenations and arithmetic must not change in any other way, so the texture path, scale and position stay identical. No new test is strictly needed. A check that a building without a texture still gets the same scale, y offset and texture would pin this down.